In the route sheet planner, the visit order the planner assigns to each delivery note or invoice is never saved with the route sheet. The order only lives on screen and is lost once the sheet is accepted. The order should be stored on each document, so the route sheet keeps the sequence the planner produced. The planner's grids should also get the shared grid wiring that other forms use.

When the sheet is saved, the loop that builds each hoja_ruta_comprobante only sets remito_id or factura_id, the row state "N" and cliente_sucursal_id. The visit order is computed on the remito or factura in the grid (vAdicOrdenVisita, set by the nearest-neighbour reorder), but it is never passed on. It also could not be, because that property was read-only. Now that remito and factura both have a setter that writes the orden_visita adicional, and ClsLogistica has a Remito holder next to Factura, I can copy the order onto the comprobante's nested Remito or Factura and mark it "U". The save path should then update that document's adicionales together with inserting the link row. I still need to confirm that the persistence code cascades into .Remito and .Factura for "U". Going this way keeps the order tied to the document itself and avoids adding a column to the link table.

One edge case: if the nested object is a fresh instance holding only the order, a "U" update could overwrite other fields. I have to check what setAdicional and the update actually write. A test should open the planner, reorder, tick the documents, accept, and then check that each document's stored orden_visita matches the grid. I'm also adding ClsEstilo.EnlazarGrillas to Load.